The diets report fails when a diet row has no quantity or no unit price. The driver total code already treats a missing value as zero, but the per-row quantity, unit price and subtotal fields are still converted straight from the raw row and break on null data. Those rows should show zero and a zero subtotal, so the report renders and each row agrees with the driver total.

Right now, for each row of dtDietas, the loop fills registro["CANTIDAD"], registro["PRECIO_UNITARIO"] and registro["SUBTOTAL"] by calling Convert.ToDecimal directly on the CANTIDAD and PRECIO_UNITARIO columns. Only after that does it compute cantidad_vDietas and precio_unitario_vDietas, and those two are guarded against DBNull.Value and default to 0, as the comment about missing values counting as zero says. So the guard protects only totalConductor. When either column holds DBNull, Convert.ToDecimal throws InvalidCastException before the guarded code is reached, and the whole report stops on one incomplete row.

The fix is to fill the three display fields after the guarded locals are set, and to build them from those locals. I could add separate DBNull checks next to each display assignment, but that would copy the same null handling in two places. Using the locals means the printed SUBTOTAL is the exact value added to totalConductor, so rows and total cannot drift apart. The NOTAS handling stays as it is. A test should use a dtDietas table with one row where CANTIDAD is null and another where PRECIO_UNITARIO is null. It should check that no exception is thrown, that those fields render as ImporteToString(0), and that the driver total equals the sum of the valid subtotals.